The section drawing control's working modes use names that say nothing about their meaning (number words, and one member simply called "with"). They also no longer match the mode names the rest of the project uses, such as the section-cut control that shows a MANUAL/AUTOMATICO/TEST label for each mode. The control should name its modes for what they do: simple manual, simple automatic, virtual, three-state test and on/off test. Behaviour must not change: the default mode, the colour each mode paints, and the automatic-to-manual handover must all stay as they are.

Today the control keeps its mode in `modeWork`, which defaults to `Three`. `Three` drives the three-state colouring from `stateFull` (Off, OnLeft, OnRight). `Dos` is an empty case label that falls through to `DosWith`. Both paint the left colour when `playing && stateSimpleAuto`, and the right colour otherwise. `Uno` does the same with `stateSimpleManual`, and `with` looks only at `UStateSimpleManual`. The `ModeWork` setter resets `stateSimpleManual` to true when the mode goes from `Dos` to `Uno` while `stateSimpleAuto` is set. So `Dos` is the simple automatic mode, `Uno` is simple manual, `DosWith` is virtual, `Three` is the three-state test and `with` is the on/off test.

The enum is being given meaningful members across the project: `Auto`, `Manual`, `Virtual`, `Test3State`, `TestOnOff`, plus `NoUse` in place of `Invalid`. The section-cut control is moving to those names at the same time, so this file has to use them too or it stops compiling. I map each old member by what its branch does, not by its position. I keep the empty `Auto` label falling through to `Virtual` so both still share one branch. The default becomes `Test3State`, the same three-state mode as before. The setter keeps its exact condition, now written as Manual-from-Auto. I could add aliases or keep the old names alongside the new ones, but that would keep the unclear names alive and blur which one is meant.

Other places that set or compare the mode probably need the same renaming and still need a look, including wherever `SectionState` members are referenced, since the other control moves from `StateOff`-style names to `Off`. A test should check that a new control reports `Test3State`, that each mode paints the same colour for given `playing` and state flags as before, and that switching from Auto to Manual with `stateSimpleAuto` true leaves `stateSimpleManual` true.